The search behind the user panel's item lookup always stops at ten rows, whatever the caller asks for. A caller that passes a larger Top in its event args still gets only ten. The search should honour the requested limit, so a caller asking for twenty can see every matching item. The test helpers need a way to run a search with a chosen row limit, so this can be checked.

In the business logic, the query builds a QueryRows and sets its Top to a fixed 10, so the Top that XEventArgs carries is ignored. I'll make it take objSQLStatement.Restrict instead. That way the limit follows the request, as the statement already tracks it, and no second hard-coded default is left in the query. On the test side, the site host's Search also fixes objArgs.Top at 10. I'll give it an nTop parameter. The existing filter overload keeps passing 10, so the current tests behave as before. A new overload takes only a row count and no filters.

The test should insert enough rows to pass ten, then ask for twenty and check that all of them come back. The three items the earlier test adds plus twelve inserted ones gives fifteen. The summary says Search returns the exceptions first, then the rows, so I'm probably counting on there being no exceptions in that case. Anything that depends on Restrict carrying the Top through should still get a look. The same round of work also touches error reporting on add and the permission table name, but those are separate.